Restarting the sensor read loop after a cancellation does not behave as documented. A restart is supposed to wait for the old loop to finish, so two readers never share the adapter link. Today it only waits until the old loop reaches its first await. The old loop also publishes to whichever stream is current, so its last values and its completion can land on the new subscribers' stream and end it early. Each loop should publish only to its own stream, and a restart should wait until the previous loop has fully finished before the new one starts.

The read loop is built as `new Task(async () => ...)`. That overload takes an Action, so the async lambda becomes async void. The Task only tracks the lambda up to its first await. When StartReading sees a cancelled token and awaits ReadTask, it resumes almost at once while the old loop may still be reading. The documented promise that the old loop is awaited first does not hold. The lambda also reads the SensorStream field on every OnNext, OnCompleted and OnError. Because newReadTask replaces that field, the old loop, once it notices cancellation, calls OnCompleted on the new Subject and cuts off the new subscribers.

I want to keep the cold-task shape, where newReadTask builds the task and StartReading starts it, so I am not switching to Task.Run. Making it a `Task<Task>` means the constructor takes a Func<Task>, and the outer task's result is the real running loop. StartReading can then take `ReadTask.Unwrap()` of the previous task before replacing it and await that inner loop. I capture the new Subject in a local inside newReadTask, so each loop talks only to the stream created for it. I also build the new task, and with it the new stream, before the wait. Anyone who subscribes while the old loop drains then gets the stream the new loop will feed. Only `ReadTask.Start()` waits on the old loop.

Changing ReadTask to `Task<Task>` affects callers. StartReading still returns it as a Task, but awaiting that now finishes when the loop has started, not when it ends. Callers that waited on the returned task probably need a look, and they may want to unwrap it. The loop catches its own exceptions and routes them to OnError, so the inner task should normally complete cleanly. One case I still need to check: the outer task is created with the token, so if an old task never started and its token was cancelled, its unwrapped form is probably cancelled, and awaiting it would throw.

A test should cancel a running loop, restart, and confirm the new loop starts only after the old one has returned. It should also confirm that the old loop's completion does not complete the new stream, and that the new stream receives no values from the old loop.